The generated interop wrappers wrap arguments in casts that change nothing, such as (System.Int32) on a value passed to Rectangle.Rotate or (object) on a value already typed object. This clutters the generated code and hides the real conversions. Drop these no-op casts and keep behaviour the same.

In this file, the Rotate wrapper casts iarg_0 to System.Int32 before the call. The null branch passes `(object)value` to GenericMarshaler.FromObjInstance, but value is already declared object, so that cast does nothing. The int cast is probably the same: the companion wrappers drop it in the same way. The parameter is most likely already an int. If it were not, removing the cast would change which overload of Rotate is chosen, or stop the code compiling, so I need to confirm its declared type before I touch it. The code comment notes that both Rotate overloads change the rectangle in place, which is another reason to keep overload selection exactly as it is.

The same pattern runs through the other generated wrappers. There are Int32 and Boolean casts on setters and on GetRange and Insert, `(int)index` on list indexers, and `(nint)` and `(Object)` casts. Each of these has to go consistently, wherever the source type already matches. A build plus the existing interop tests should pin this down. Rotate should still turn the rectangle in place, and a null value should still marshal to the same null handle.